In CharacterBase, the places that move the chaser object under the character's parent write the parent reference as `base.transform.parent`. Nothing here overrides `transform`, so the `base.` qualifier does nothing and makes readers wonder whether it matters. These references should be written in the plain, idiomatic form the rest of the class uses. Behaviour must stay exactly the same.

The command handling in CharacterBase reparents `chaser` in four branches: faceToPlayer, the tagged-structure chase, the tagged-character chase, and the timed player chase that sets `walkLimitTimer`. Each branch calls `chaser.transform.SetParent(base.transform.parent)`. After that, the first three read `chaser.transform.localPosition` to build a goal in the parent's space. `transform` is the inherited Component property. Unless CharacterBase hides it with its own member, which I still need to check across the whole class, `base.transform` and `transform` resolve to the same object. The `base.` adds no meaning, and it suggests a shadowing that probably isn't there.

The fix is to drop the qualifier and write `transform.parent` in all four branches, leaving the logic as it is. I could cache the parent in a local or a helper, but that changes structure for no gain, so I'll stay with the minimal, behaviour-neutral edit. Every occurrence should change together so the file stays consistent. If a `transform` member with `new` exists in this class, the edit would change meaning, and that is the one thing to rule out before committing. A test is hardly needed, but a check could confirm that after faceToPlayer the chaser's parent equals the character's parent and the goal matches its local x/z.